When a connector configuration is exported, an SMC-B assigned to a mandant that has no workplaces (Rise) or no call contexts (Secunet) is missing from the card list. This gives an incomplete picture of which mandants manage which cards. The export should list every mandant's SMC-Bs, merged by ICCSN across mandants, for both Rise and Secunet connectors.

In the Rise export, each mandant's managedSmbIccns are walked inside the loop over that mandant's workplaces. So a mandant with an empty workplace list never reaches the SMC-B merge, and its cards never land in kartenList. It also means a mandant with several workplaces goes through the same cards again and again. The merge itself works fine: it looks up the card by Icssn, adds a new SMCB entry if none exists, and otherwise appends the mandantId only if it is missing. Only where it sits is wrong. I move the foreach out of the workplace loop so it runs once per mandant whatever the workplaces are. I keep the merge and update the comment. Nothing else about the workplace entries changes. The Secunet export has the same fault, since its card merge sits inside the context loop. There I put it in a separate loop over backup.mandanten.

A test should add a mandant "Mandant2" with no workplaces or contexts that manages one ICCSN. It should call ExportDataRiseKonnektor and ExportDataSecunetKonnektor, and check that the card for that ICCSN exists with MandantIds exactly ["Mandant2"]. That pins both the inclusion and that there are no duplicate IDs. Each connector's original state should be restored afterwards.